The system font control keeps a handler on every Feature it has ever been given. When its Feature is replaced, the old Feature object still changes the font selection when it fires PropertyChanged. Only the Feature that is currently bound should drive the font choice.

The Feature callback in FeatureSystemFont builds a propertyChanged lambda and adds it to the new Feature_String's PropertyChanged. Nothing ever removes it. When the dependency property changes to another Feature, the previous Feature keeps its subscription. Any later change on that old object then changes this control's font selection, and it also keeps the control reachable from the old Feature. The callback is static, so the handler has to be stored on the instance, in fontStringValue. I'll add a featureChanged field, store the lambda in it when subscribing, and unsubscribe it from e.OldValue before any new subscription is added. The sibling controls take the same approach, so it stays consistent.

Edge cases: OldValue may be null or not a Feature_String, so I check the type first. If NewValue is null, the old handler is still removed and nothing new is added. Removing a null delegate on the first assignment does nothing. A test should swap Features, raise StringValue on the old one, and assert that the selection does not change.